The preset particle effects bind each particle to its sprite through a local named `copy` and an `(object)` cast. The name suggests each particle gets its own copy of the sprite, but every particle actually shares one Sprite. That misleads anyone writing RefreshUserObject. Make the sharing obvious in the code itself.

In this cloud preset, the constructor builds one Sprite from Cloud001.png and centres its origin. It then declares `copy = _reuseProjectionSprite` and assigns `(object)copy` to each particle's UserObject in OnParticleCreated. Because Sprite is a reference type, this assignment copies the reference only. Every particle ends up holding the same object, and a comment is needed to explain that the name is wrong. The `(object)` cast adds nothing, since the assignment to UserObject converts implicitly.

I'll drop the `copy` local and assign `_reuseProjectionSprite` directly. I'll keep a short comment saying that all particles share one Sprite, so RefreshUserObject must set every drawn field before each draw. I'll also do the same cleanup in the sibling presets (petal, 1x1, flame, Particle005, and the one that already used the sprite directly), so they all read alike. Behaviour doesn't change: the same instance is handed out either way. A rendering check should still show each particle drawn with its own position and fields, not state leaking from the previous particle.